When a goods row is added to GoodsList, its main-unit amount is always set to 100, whatever unit is selected. That is wrong whenever the selected unit is not the main unit. The main-unit amount should reflect the selected unit's conversion ratio, so stock quantities in the main unit come out correct.

Right now a new row picks SelectUnit: the first enabled unit, or the unit with IsMainCode == 1 if there is no enabled unit. It then sets Amount to 100 and also sets MainUnitAmount to 100, with no conversion. The comment even says so. MainUnitName is still taken from the main unit. So if the selected unit is, say, a box holding several pieces, the main-unit quantity is understated. The fix is to derive MainUnitAmount as Amount times SelectUnit.Ratio. SelectUnit cannot be null here, because First() would already have thrown.

Ratio is probably nullable, so I coalesce with ?? 0. Because * binds tighter than ??, a missing ratio makes the whole product fall back to 0. I prefer that to keeping 100, which would silently look valid. I also update the comment to match. Other places that change Amount or SelectUnit probably need the same conversion, and that still needs a look. A test should check three cases: the main unit with ratio 1 gives 100, a unit with ratio n gives 100·n, and a null ratio gives 0.